The SQL adapter info class has misleading field names: the adapter is stored as TypeDict, the command as EndValue, and the culture as DefaultCulture. The code that picks the command and builds the table is hard to read and easy to get wrong. Fields should be named for what they hold.

TDataAdapterInfo keeps an IDbDataAdapter in TypeDict, an IDbCommand in EndValue, a CultureInfo in DefaultCulture, and a bool in ClassToken. The constructors assign the destroyOnError argument to ClassToken. The consumer looks up the entry by providerName and takes the adapter. It uses the adapter's SelectCommand, or the plain command when there is no adapter. It then sets tb.Locale and tb.CaseSensitive from the entry. None of the names TypeDict, EndValue or DefaultCulture say what the field holds, so a reader has to trace each constructor to follow the adapter-versus-command choice. I rename the three fields to Adapter, Command and Locale.

In the consumer I only swap in the new names. The adapter-first logic, the null checks and the exceptions stay as they are. ClassToken is odd: it comes from destroyOnError but is assigned to tb.CaseSensitive. That needs a separate look, so I leave it alone here. Any other users of the old field names need a search and must be updated too. Behaviour does not change, so the existing report tests only need to build and pass.